Auto battle is not proven to handle heroes with ultimates. Today the auto battle test runs the first mission with only the default hero. No ultimate is ever played, so nothing checks the cut-scene path. We want auto battle to fire each hero's ultimate once it is ready, while the player gives no commands. After the ultimate's cut-scene, the hero's model must be back on the field and the hero must keep fighting until the mission is won. This matters because a model lost during the cut-scene would break an unattended battle.

The test helper StartFirstMission opens the first area, sets up the party with the hero, taps PartyPopup.m_startBtn and waits for the hero's turn. So AutoBattleWinsTheMissionWithoutThePlayersCommands only ever fights with the one hero. To cover ultimates during auto play, I give the helper an optional withTheMage flag that defaults to false, so the other tests that call it keep their current party. When the flag is set, it taps PartyMyHeroItem#1 and then PartyPopup.m_modelClickBtn4[2], which puts the Mage in the third place. I chose an optional parameter over a second setup helper because the sequence is the same apart from those two taps.

In the test I capture playerCharCtrls[2].modelingObject right after the mission starts. After the loop that waits up to 1800 frames for BattleResultRewards, I assert that this object is still not null. A Unity-destroyed object compares equal to null, so this catches the case where the cut-scene destroys the model instead of handing it back. The existing checks on the "clear" flag and cnt1 then show the mission still ends in a win. Whatever makes auto mode trigger ultimates and return the model lives in other files, and those still need a look. The 1800-frame limit may need checking too, since the cut-scene adds time.